In the search form, the row of action buttons under the filters (Cerca, Svuota filtri, Stampa dichiarazione, Esporta CSV, Chiudi) is too wide and probably runs past the right edge of the filter group, so the last button ends up cut off or hard to reach. The row should be more compact so every button stays fully visible and usable while keeping its current order and spacing.

Every button in the filter group is built by the Pulsante helper, which gives each one a fixed 130×28 size. The five buttons sit at x = 310, 450, 590, 730 and 870, a 140-pixel stride that leaves a 10-pixel gap, so the row spans from 310 to 1000. That is probably wider than grpFiltri at the form's usual size, which clips Chiudi on the right. Rather than enlarge the form or wrap the buttons onto a second row, I narrow the buttons to 120 in Pulsante and move them to 440, 570, 700 and 830. Cerca stays at 310 and the 10-pixel gap is kept, so the row now ends at 950. This keeps the layout logic unchanged and only pulls it in.

Because the width lives in Pulsante, any other button created through that helper in this form shrinks as well, so those callers need a look. The longest caption, "Stampa dichiarazione", has to fit in 120 pixels at the form's font, and Cerca has to fit alongside its left-aligned Search_64 image, so both need checking on screen. A test should build the form and assert three things: the five buttons do not overlap, they keep their left-to-right order, and the right edge of btnChiudi lies within grpFiltri's client width.